Chart legends built from a series, or from its individual data points, always get a wrapper data context as their item data, even when no item description template is set on the legend. Without a template, legend entries should show the series' or data point's label text. The wrapper should be used only when a custom template needs it.

Today the series-level legend item builder always puts a DefaultLegendItemDataContext, holding the series and a null DataPoint, into li.Data. The per-data-point path does the same, filling in DataPoint and Series. That object is probably only useful to a custom ItemDescriptionTemplate that binds to its properties. Without a template, the default presentation likely just displays the data object, so the entry shows the context object rather than the label.

I'll branch on legend.ItemDescriptionTemplate being non-null in both places. With a template, li.Data keeps the context object. Without one, it gets ActualLabel from the series, or dataPoints[i].ActualLabel in the per-point loop. Changing how the default presenter renders the context object would also work, but setting the plain label keeps the non-template case simple and leaves the template contract as it is. Marker, ItemSymbolColor and InternalTag handling stay as they are.

A test should pin down both cases, at series and data-point level. Without a template, li.Data equals the actual label. With a template, li.Data is the context object with the right Series and DataPoint, and DataPoint is null at series level.